The core-file integrity monitor carries two bits of leftover noise. The manifest loop clones each entry before storing it in the baseline, and the mismatch message suppresses a nullability warning on the expected hash. Neither seems to do anything useful, and both make readers wonder what they guard against. I want this cleaned up as part of a wider tidy-up, with validation, baseline contents and the evidence text all behaving exactly as before.

When the monitor reads the manifest, it checks every entry. The path must be flat and at most 200 characters, the size must fall between 0 and 512 MiB, and Sha256 must be 64 hex digits. It then adds the entry to the baseline under its path, but it stores `file with { }`, a shallow copy, rather than the entry itself. Later, when a file's contents change, the evidence string slices the first 12 characters of `expected.Sha256` using the null-forgiving operator.

The copy only matters if the manifest record could change after it is stored. I should check that the record type is immutable, probably positional or init-only. If it is, the original instance is just as stable, and passing `file` directly says what is meant. The `!` is harder to justify. The validation pattern `is not { Length: 64 }` already throws for null, so every baseline entry has a non-null 64-character hash. If `Sha256` is declared non-nullable, the operator is pure noise. If it is declared `string?`, dropping it will bring back a warning, so I need to check the declaration before removing it. I am leaving the duplicate-path check in `TryAdd`, the count bounds of 1 to 256, and the FlightDeck.dll requirement alone.

The same pass shortens the fully-qualified WebView2 type names in the module view. That relies on a matching using directive, which I still need to confirm there. A test should pin down that a valid manifest builds the same baseline as before. It should also check that duplicate paths compared ignoring case, and bad hashes, still throw, and that the hash-mismatch evidence still shows 12 expected and 12 observed digits.